The wall-editing dialogs and commands mark nearly every method, including the SetWallJoinForm constructor, its button-click, mouse-move and load/close handlers, its settings save/read helpers, Dispose and InitializeComponent, with an attribute that forbids inlining. Nothing explains why, nothing appears to depend on it, and it clutters every method header and keeps an extra using directive around. I want these classes to read like ordinary WinForms and Revit command code, with no unexplained compiler hints. Behaviour must stay exactly the same: join-type selection, the Escape keystrokes, tooltips, and saving and restoring dialog settings.

Right now every method of SetWallJoinForm except the SendMessage DllImport declaration carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor that stores m_cmdData and calls InitializeComponent, the three btnTypeN_Click handlers that set m_joinType and send Escape through keybd_event, the tooltip MouseMove handlers, MouseLeave, Load, FormClosing and FormClosed, SaveDlgData, ReadDlgData, UpdateButtonImages, Dispose and InitializeComponent. The only reason the file imports System.Runtime.CompilerServices is to support that attribute. The same pattern shows up across the module: CmdEditWallThickness.Execute, the HYExcute overrides and helpers in the axis and curve wall-creation commands, the chamfer and fillet command helpers, and DlgResetCorner's handlers and file helpers.

The attribute gives no functional benefit that I can find in these classes. It only stops the JIT from inlining small methods. Event handlers are called through delegates and Dispose is virtual, so the JIT would rarely inline either of them anyway. The attribute is noise: it makes each method look as if some special runtime constraint applies, and that sends readers looking for a reason that does not exist. Nothing in the file documents a motive such as stack-frame inspection or a profiler hook.

The one thing I still need to check before removing it wholesale is whether any code in the project depends on a stable call stack. Examples would be Assembly.GetCallingAssembly, StackTrace or StackFrame lookups used for logging, or MethodBase.GetCurrentMethod used to build journal names. If a helper such as SaveDlgData or one of the command helpers were read by name from a stack walk, inlining could in principle change the result. I'll search the solution for those APIs. If I find none, dropping the attribute everywhere is consistent and simpler than keeping it on a chosen few methods without a stated reason.

I considered keeping the attribute only on the public entry points that Revit calls, Execute and HYExcute, on the theory that the host might care. Revit reaches those through the IExternalCommand interface or a base class override, so they are dispatched virtually and inlining is not a concern in practice. Keeping it there would only preserve the confusion. So I'll remove it from all of them and also drop the using System.Runtime.CompilerServices directive in each touched file. I first need to confirm that nothing else in those files uses that namespace, for example CallerMemberName, so that nothing is left unresolved. System.Runtime.InteropServices has to stay, because the DllImport declarations for SendMessage and keybd_event still need it.

This has to be done across the whole module in the same pass, so the dialogs and commands stay uniform: SetWallJoinForm, DlgResetCorner, CmdEditWallThickness, CmdWallCreateByAxis, CmdWallCreateByCurves and the corner-reset command with its CreatChamfer, CreatCurveFillet, GetIntersectPoint, TrimToCutPoints and related helpers. Method bodies, signatures, comments and the DllImport members stay untouched. The edit is strictly confined to attribute lines and the import.

For verification, the main check is that the project still compiles with no unresolved MethodImpl references and no new warnings. Behaviourally, a manual run in Revit should show that clicking each join-type button still sets m_joinType to 0, 1 or 2 and sends the Escape sequence. The tooltips should still switch to each button's Tag text. Closing and reopening the dialog should restore the saved choice through SaveDlgData and ReadDlgData. The corner dialog should keep its distance and radius values between sessions, and chamfer, fillet, thickness edit and axis or curve wall creation should produce the same walls as before.